The render host's code for queuing and presenting surfaces refers to its target type and that type's members by short names that say nothing: a type called `coo`, members like `aeva`, `aevc`, `aevd` and `aeve`, and a state enum `bgo`. Anyone reading the shutdown loop, the present step or the after-present state reset has to look elsewhere to learn what each call does. The type and its members should have descriptive names everywhere they are used, so the code can be read and maintained. Rendering, presenting and disposal must behave exactly as they do now.

Today, when the host is disposed, it goes through `pendingSurfaces` and calls `item.target.aeve()` on each one. It does this before the renderer and device are released, as the comment there says. After presenting, each target's `aevd` is set to `bgo.Null`. `PendingSurface.Present` resolves the render target into `target.aeva` using `aeva`'s own format. It then ends `target.aevc` on the immediate context, flushes, and spins with no timeout until `IsDataAvailable` reports that `aevc` is ready. Only after that does it lock the D3DImage. None of these names says what the member is, so each call site has to be worked out from context.

I am renaming the type to `RenderHost2` and its state enum to `HostState`. On the type, `aeve` becomes `Shutdown`, `aevd` becomes `State`, `aeva` becomes `Session` and `aevc` becomes `Renderer`. These names have to match what the type itself declares after the rename, so the declaring file changes too. So does every other reference across the project, which I still need to find. In this file that means `QueueSurface`'s `acceleratedScene` parameter, the `target` field and the `PendingSurface` constructor. I could add wrapper properties or aliases on top of the old names instead. That would leave two sets of names and hide nothing useful, so a plain rename is cleaner.

I keep the scope strictly to names. The order of shutdown before renderer release stays as it is, and so do the unbounded spin and the lock around the buffer swap. The Present parameters, where `session` is the Device and `device` is the DeviceContext, keep their current names so that nothing else shifts in this step. The renamed members must keep their exact types. The first argument to `ResolveSubresource` needs `Description.Format`, and `End`/`IsDataAvailable` need whatever asynchronous object `aevc` currently is. The new names must not collide with anything already declared on the type.

Verification is mostly a clean build with no leftover references. Beyond that, a test should confirm two behaviours. First, a queued surface that gets presented ends with its `State` at `HostState.Null`. Second, disposing the host while surfaces are still pending calls `Shutdown` on each of them and leaves the pending list empty.